After a successful login the login form closes, and the other forms that read the database connection from it lose it. The connection should stay usable for the whole session. Closing or cancelling the login window before anyone has logged in should still end the program.

Right now the successful-login path shows FrmMain inside FrmMdi and then calls Me.Close(). Other forms read the connection through FrmLogin.SystemCon. Closing the default instance probably disposes it, so the next access likely gets a fresh instance with no connection. Cancel also calls Me.Close() and then closes FrmMdi when SystemCon is Nothing. Closing the window with its own close box skips that check, so the MDI parent can stay open with nobody logged in.

So I'll hide the form after login instead of closing it. I'll move the end-the-program logic into FormClosing so that Cancel and the close box take the same path. For UserClosing I cancel the close, hide the form, and close FrmMdi only when SystemCon is still Nothing. Calling Close() from code should also report UserClosing, so Cancel still works. I leave other close reasons alone so the application can still shut down. A test should check that SystemCon still works from another form after login, and that cancelling before login closes FrmMdi.